The Nexus zip import test mixes two concerns: refusing a zip of the wrong mod or version, and installing the right one. It should check only refusal, and confirm that a refused zip leaves the installed mod's files untouched. The successful update, including its receipt, belongs with the update window's flow.

Right now ANexusZipInstallsOnlyTheExpectedModAndVersion does several things. It confirms that Demo's Scripts/main.lua still reads "1.0". It builds a right.zip carrying a 1.1.0 manifest and expects NexusException when ModFiles.ImportNexusZip is told to expect "1.2.0". Then it imports the same zip with "1.1.0", checks that the scan reports 1.1.0, and checks that Demo.json in State/nexus/receipts holds "fileId":1002. That last stretch repeats what the update flow covers. The NexusForm test, which now takes its mod and file as an update request, already checks that the installed version becomes 1.1.0. I am moving the receipt assertion there, so the end-to-end path proves the receipt is written where users actually update.

This test then narrows to refusal, and I am renaming it to ANexusZipOfAnotherModOrVersionIsRefused. The edge case it must pin down is a partial write. After the version-mismatch throw, main.lua has to still read "1.0". The throw alone does not show that, so a second content check belongs after it.